In the common view model, the lazily built backing field for the logout command is named `LogOut`. That reads like a method or property rather than a private field and clashes with the neighbouring fields such as `sendLogCommand`. Please give it a name that follows the file's field naming, so the getter is easier to read. Behaviour must not change.

The view model keeps a private `IMvxCommand` field called `LogOut`. Its doc comment says it backs LogoutCommand and is built on first get, so every binding receives the same instance. The getter creates an `MvxCommand` through `LogOut = LogOut ?? new MvxCommand(...)`. The field's PascalCase verb name looks like a member you would call. Other fields in the file, such as `sendLogEnable` and `sendLogCommand`, use camelCase names, and `sendLogCommand` ends in "Command". The mismatch makes the lazy-initialisation line harder to read.

I'm renaming the field to `logoutCommand` to match `sendLogCommand`. I'm not switching to a `Lazy<T>` or an auto-initialised field, because I want to keep the existing null-coalescing pattern and the single-instance behaviour exactly as they are. The field is private, so the only references should be its declaration and the getter. I'll still search the class for any other use of `LogOut`. Nothing public changes, so bindings are unaffected. A test could only confirm that repeated gets of the command return the same instance.